Two comments in the migrants tests no longer match what they describe. The setup helper says the road runs down a slope to the east edge, but it crosses a hill. The merchant-loop comment calls the Trader "she", which is inconsistent. Readers need comments that match the code.

The helper `Settled` builds a new game with a road from the settlement to the east edge, a hall beside it, and double speed. Its comment says the road runs down the slope, but the route goes over a hill. The map or road setup probably moves with the other files that change alongside this one, so I still need to check that "over the hill" matches the final setup. Anyone debugging pathing or timing in these tests would be misled by a wrong terrain description.

In the merchant loop, the comment switches between "he" for the merchant and "she" for the Trader. That makes it unclear who pays and who must have done both selling and buying. I am making the pronoun "he" throughout, which is the smallest fix. Both edits touch comments only. The loop bound of 10 merchants and the `sold`/`bought` exit condition stay as they are, so no test needs to change or be added.